Logging out from the menu only flips the menu back to the login screen, so the server keeps treating the player as logged in. Logout should also tell the server. The menu should also stop handling the register response itself, since that answer is handled elsewhere.

Right now ButtonLogout in MenuGUI sets menuState to MenuGUIState.LoginScreen and does nothing else, so the server never learns the session ended. The menu setup also hooks PhotonMessageClasses.instance.EventRegisterResponce to IncomeRegisterResponce. Registration handling is probably moving to whichever part of the client owns the connection, so keeping this subscription would react to the response twice. I'll drop that subscription and keep the EventGetAsyncGameData one as it is.

For logout I'll construct a MessageLogout before switching the state. The other message classes, such as MessageGetMyAsyncGameList, appear to send themselves when constructed, so I only need to create it. I'll add System.Collections for Hashtable use. Offline is an open question: sending while disconnected should fail quietly and must not block returning to the login screen. Something still needs to check that IncomeRegisterResponce has no other callers once it is unhooked. A test should confirm that logout sends exactly one logout message and still shows the login screen.